Looking up a city by its id, or searching cities with a filter, goes wrong today. The OData queries that CityService sends put spaces around the equals sign after $filter, so the service does not apply the filter as intended. GetCityInfo for a known id such as Lviv's should return that city, and filtered city searches should work the same way.

Both query builders in the city service write the filter option as "$filter = " with spaces around the equals sign. In the list search it happens when searchRequest or branches is non-empty. In GetCityInfo it comes before "Id eq guid'...'". The OData endpoint most likely reads the query option name as "$filter " with a trailing space, so it does not see a filter at all. That would mean the whole collection comes back and GetCityInfo takes FirstOrDefault of the wrong list, or the request fails. The fix is to write "$filter=" with no spaces in both places. The rest of the query, orderby, skip, top and expand, stays as it is.

In the list method I also drop the string.Format wrapped around an interpolated string. It does nothing useful there, and if a filter value ever contained braces, Format would probably throw. GetCityInfo keeps its string.Format call and the space before "&$expand". Other services that look things up by id, such as streets and branches, probably build similar queries and need the same check. A test should ask for a known city id and assert that the returned Name is "Львов". Checking a street and a branch by id in the same test would catch the same mistake there.